In the account list row, the variables that hold the localized company names are named as if they were always Chinese (shortNameZH, fullNameZH). They actually hold whatever language the user selected. The names mislead anyone reading or changing the display logic, so they should say "localized" instead. What gets shown must stay the same.

In SetAccount, the view holder calls account.GetLocalizedShortName and account.GetLocalizedName with AppSetting.SelectedLanguage. It stores the results in shortNameZH and fullNameZH. The ZH suffix is wrong, because the values follow the selected language, which may be English or either Chinese variant. Those variables then build the label. If there is a nickname, the label is the nickname with the name in parentheses. Otherwise, if any of companyShortName, companyShortName_ZH_TW or companyShortName_ZH_CN is non-empty, it is the short name with the name in parentheses. Otherwise it is just the name.

I'm only renaming them to localizedShortName and localizedName. The branches, the format strings and the SetText call on CompanyName stay exactly as they are. The condition that checks the raw ZH_TW and ZH_CN fields is left alone. It reads those fields directly, so it is not misnamed the same way. Other files with similar naming probably deserve the same look. A test should confirm that each of the three branches produces the same text as before for each language.